The tunnel client tests are being reorganized around driving the service the way the UI does, through its Remoting client. The log-level registry test here no longer fits that suite. It mutates process-wide state and should not live in this class.

The log-level test in this class calls Start(true) and writes REG_LOGLEVEL under REGISTRY_LOCATION. It then waits until Configuration.GetInstance() reports C_LOG_LEVEL as "4" and the shared Log4Net logger is at LOG_LVL_DEBUG. A finally block restores the logger's level. It does not reset the registry value or the Configuration singleton, so a debug level can leak into whatever test runs next in the same process. The service tests elsewhere are being reworked to go through the UI's IPC client, with xUnit ordering them by method name. Global leftovers like this make that ordering fragile.

I am dropping the test from this class rather than extending its cleanup, because restoring registry and singleton state properly belongs wherever log-level handling ends up being tested. I still need to check whether that behaviour is covered elsewhere. The remaining tests in this class, such as the sync-time and VPN_CONNECTED check just before it, stay as they are.